The LoadIndication enum has grown many overlapping values, and each data view picks its own. This view uses NoLoad in transaction-panel mode. It should use the consolidated set of values, and its column-selection tab should keep working after that helper's signature changes.

Right now LoadingIndication returns NoLoad when ShowAsTransactionPanel is set and Always otherwise. The doc comment says the view does not load on open in transaction-panel mode. The enum is being cut down to a few values. Across the views, older names are mapped to None, Always or AlwaysInside. NoLoad means no indication, so None is the matching choice. Always stays as it is. I keep the conditional as it is, so only the value in transaction-panel mode gets renamed.

AddColumnsSelectionTab is also getting a third parameter. This call happens only on first open, when _hasExtension is true. Every view I'm updating passes null there, and I do the same. That is probably the default that keeps today's tab behaviour, but I still need to check what the new parameter does. A test should confirm that LoadingIndication is None with ShowAsTransactionPanel and Always without it. It should also confirm that the columns tab still appears on first open when the extension exists, and not in refresh mode.